On the FD screen (prepaid cost list), a user picks a branch, loads the period's data, edits a listed prepaid cost, sets its allocation account and number of months, and saves. The entered allocation account and months do not reliably survive the save: after saving, the grid or the stored record does not show them. Entering these is the whole point of the screen, because allocation depends on them. The wanted outcome is that both values persist to the database and still appear on the grid after the save.

The FD screen loads FA_tblPreCostList rows for the chosen branch and period into the dgvList grid. The user reaches edit mode with btnData and then btnEdit, edits AlloAcctID and PreLife in the grid, and saves with btnSave after an OK confirmation. The problem sits in the save-and-reload path: either the edited AlloAcctID and PreLife are not written back to FA_tblPreCostList, or the grid is refilled in a way that loses them. I still need to check how the save builds its update, whether it reads the grid's current edits and whether the grid commits the pending cell edit before the save, and how the list is reloaded afterwards.

I will fix this in the screen's own save and reload path rather than add a separate save for these two columns, so FD keeps one route for edits. Some edge cases matter. A row can come in with an empty AlloAcctID and PreLife of 0, which is the normal state before allocation. The account needs to exist in CL_tblAccountList if the column is validated against it. The row must be matched by RowID and not by grid position, because the reload can reorder rows.

The test seeds a row with RowID TFAP2 in the current period, with an empty allocation account and a life of 0, and makes sure account 642 exists. It edits the row on the screen, saves, and finds the row again by RowID. It checks that the grid shows "642 6" and that the database holds 642 for AlloAcctID. That covers both persistence and the refreshed display.